The property grid in this tools window is the plain WinForms PropertyGrid. Elsewhere in the app we use our own extended grid, so here it lacks that behaviour and looks and acts differently. It should use the same extended grid as the other screens, for a consistent experience.

In the designer code, the form's InitializeComponent creates pgrid as a System.Windows.Forms.PropertyGrid, and the field is declared with that type. The window therefore gets none of the extra behaviour of MitaBex.Controls.PropertyGridEx. The fix is to swap both the constructor call and the field declaration to PropertyGridEx. They must change together, or the assignment won't compile. I keep the same field name so every property setting and event hookup further down in InitializeComponent still applies.

This assumes PropertyGridEx derives from PropertyGrid, which I still need to confirm. If it does, the existing property assignments and the code-behind that sets SelectedObject keep working. I also need to check that the designer can load the form, since it has to resolve the MitaBex.Controls type. A quick test is to open the window, select an object, and check that the grid shows its properties and that edits still take effect.